The command factory abstraction is an interface, but it is named `CommandFactory2`. That name breaks the project's interface naming convention and is easily confused with the concrete `CommandFactory` class. Rename the interface consistently everywhere it is injected or bound, with no change in behaviour.

Today `HealSpreadController` keeps an injected `CommandFactory2` in `_contextBuilder` and exposes it through the `[Svelto.IoC.Inject]` property `ContextBuilder`. `CommandFactory2` is declared as an interface alongside `MessageBus`. The composition root binds it with `container.Bind<CommandFactory2>().AsSingle<CommandFactory>()`. The odd suffix makes it unclear which name is the contract and which is the implementation. I will rename the interface to `ICommandFactory` rather than merge it into the concrete class or add an alias. Injection sites should keep depending on the abstraction, and a pure rename keeps the bound singleton and every consumer unchanged.

The rename only holds if every reference moves with it. That covers the interface declaration, the `Bind<>` call in the main level, and each injected property or backing field: presenters, commands, engines and this controller's `_contextBuilder` and `ContextBuilder`. A missed site would fail to compile. It could also fail to resolve at injection time, so I still need to search the whole project for leftover `CommandFactory2` references. The proof is that the project builds and the container still injects the same `CommandFactory` instance into `ContextBuilder`.